When a dialog test never finishes, its forms stay open on the shared UI thread. Every later test then also waits out the full timeout before failing. This makes the suite slow and hides the real culprit. Later tests should fail immediately and name the forms still open from the earlier job.

RunDialog queues a job onto UiQueue and waits up to three minutes on a ManualResetEventSlim. On timeout it throws, listing Application.OpenForms. That failure stays in one test, but the UI thread is still stuck inside the job that never ended. Each later RunDialog only queues behind it and waits three minutes of its own. The run crawls, and every failure message points at the wrong test.

I'll keep a static string, _held, and set it to the open-forms list at the moment of the timeout. At the top of RunDialog, if _held is set, I throw straight away and include it, so the blocking forms are named in every later failure. I could try closing the stuck forms from the test thread, but that is cross-thread WinForms work and could hide the problem. Failing fast is simpler. Nothing ever clears _held, which fits: the thread stays blocked for the rest of the run. A test should pin down that after one hung job, the next RunDialog fails at once with the same form names.